Fixed-percentage price levels break when the row's rate is not a plain number in the server's culture. Examples are a rate with stray formatting or surrounding characters, or a dot-decimal value on a machine with a comma-decimal locale. In those cases the scaled price fails or comes out wrong. Rates from import files should parse consistently so these price levels come out right everywhere.

Right now, when a price level has PriceLevelFixedPercentage and the row has a rate, the code multiplies double.Parse(rate) by double.Parse(PriceLevelFixedPercentage) and stores the result in empty. Both parses use the current culture. The rate comes straight from the import row, so extra characters in it make it throw. Under a locale where the comma is the decimal separator, a value like "10.5" is read wrongly or rejected. I'll clean the rate with BuilderUtils.NumberTrim, which is probably what the other numeric fields in this builder already go through; I should confirm what it strips. Then I'll parse it with CultureInfo.InvariantCulture, which needs a using for System.Globalization.

I'm deliberately leaving the percentage parse and the ToString of the result as they are. The percentage comes from the price level configuration, not from the file, so I'm keeping this change to the rate. That does mean the two operands may follow different cultures, and this is worth a later look. A test should check that rate 10 with factor 0.9 gives 9, as the comment says. It should also check that a dot-decimal rate with extra formatting parses correctly when the current culture is comma-decimal.